The table generator stops on some chapter sprite tables, such as red_chapter2/3/4/5/11, because they have no matching array type of their own. Those tables have sprite_info's fields and are read in game as sprite_info. They should be generated like any other table, so the tool finishes and the data tables are produced.

Today the loop over the JSON files in tools/TableGen/Tables looks up "TableProto." + name in sprite_info's assembly with throwOnError set to true. That lookup probably returns the array wrapper, since the loop then creates an instance and reads its "items" property. For the red_chapter tables that have no _ARRAY type of their own, the lookup throws and generation stops. These chapter tables carry sprite_info's fields and tags, and GameDataMgr reads them as sprite_info. So writing them with sprite_info_ARRAY gives output the game can read. Adding a contract type for each chapter would cost more and adds nothing.

I'll try a non-throwing lookup first. If it comes back null and the name contains "_chapter", I'll use sprite_info_ARRAY. Any other missing name still goes through the throwing lookup, so real typos keep failing loudly. A chapter table that does have its own type keeps using it. The rows are deserialized into items.GetType(), so the chapter JSON has to fit sprite_info's shape. A test should check that a chapter table with no contract of its own comes out as sprite_info data, and that an unknown non-chapter name still throws.